The Model class, which drives the Spine skeleton character, has small readability problems that make it harder to maintain. Local variables have cryptic two-letter names such as `mo` for a ModelConfig and `te` for a TrackEntry. String dictionary keys are converted with ToString() even though they are already strings. Appending an effect object to its category list takes a copy, an append and a write-back when one call would do. I want these spots tidied so the code reads clearly. Runtime behaviour must stay exactly the same: same animations, same saved PlayerPrefs keys, same effect tracking.

Start and the initialisation path both fetch `ModelConfig.Tem(m_modelName)` into a local called `mo`. From it they read `defaultAnimation` and `idleAnimation`. When `defaultAnimation.Length > 2`, they call `SetAnimation(0, ..., true)`. Start adds checks against `kModelFenrefen` and `kModelFenrefenM`. The auto-idle branch and the click handler each store the result of `SetAnimation(0, aniName, false)` in `te`. They then queue `m_idleAniName` with `te.Animation.Duration` as the delay. None of this is wrong, but `mo` and `te` tell a reader nothing. I'll rename them to `mc` (ModelConfig) and `entry` (TrackEntry). Each name is a local scoped to its own method, so renaming can't collide with fields or change which object is read. The conditions, track index, loop flags and delay all stay as they are.

Two loops walk a `KeyValuePair<string, int>`: the save loop over `m_savedDataMap`, and the loop over `dataMap`. Both call `kv.Key.ToString()`. Since the key is already a string, `ToString()` returns the same string. Dropping the call cannot change the PlayerPrefs key built from `saveKeyBeforeOneItem + "_" + eachKey`, so saved data stays compatible. One edge case: would a null key behave differently? A Dictionary can't hold a null key, so that question doesn't arise. I'll keep `kv.Value.ToString()` because the value is an int and really needs converting.

The effect code reads `m_effectList[category]` into `tempList`, adds `go`, and assigns the list back to the same key. List<GameObject> is a reference type, so the write-back stores the same reference that was already there. Calling `m_effectList[category].Add(go)` directly is equivalent. One difference matters: the indexer throws if the category key is missing, and it does so in both the old and new forms, since the old code also read through the indexer first. Behaviour for a missing category therefore doesn't change, and I won't add a TryGetValue or auto-create step here. That would be a behaviour change outside this tidy-up.

I considered going further: merging the two nearly identical Fenrefen branches in Start, or pulling the "set animation then queue idle" pattern into a helper shared by the auto and click paths. Both would be reasonable, but they reshape control flow, and this pass is meant to be strictly naming and redundant-call cleanup. Keeping the structure means a reviewer can check each spot in isolation. I'll leave those for a separate change.

Nothing outside this class needs to change. Every renamed identifier is method-local, and no signature, field or public member is touched. I should still look for `#if` blocks or commented code elsewhere in the file that still says `mo` or `te` inside these methods, so the compile stays clean.

For verification, any test should pin down behaviour rather than names. The PlayerPrefs keys written by the save loop should be byte-for-byte identical for a given `m_savedDataMap`. After adding an effect, `m_effectList[category]` should contain the new object and still be the same list instance. Clicking the model and letting the auto timer fire should still queue the idle animation after the clip's duration. Starting a Fenrefen model should still set its default animation on track 0.